The 3D-style painter hard-codes every system colour as a raw numeric cast, such as (Borland.Vcl.TColor)(-16777200) or (Borland.Vcl.TColor)(0). Nobody reading the border, button, header, splitter or sorting-mark code can tell which colour is meant without working it out by hand, and a wrong number would go unnoticed. These should read as the named VCL colours they stand for, the same way the related painters are being cleaned up. What is drawn must not change at all: every frame, fill and arrow must keep exactly the colour it has today.

Every system colour in this painter is written as an integer cast to Borland.Vcl.TColor. DrawBorder draws two nested frames using -16777200, -16777196, -16777195 and -16777194. The button, header and scroll-style frames use the same four values. Fills set Brush.Color to -16777201. DrawExpandButton passes -16777198 for the cross. DefaultSchedulerViewContentColor returns -16777211. The month-header arrows get -16777208. The black outer frames are a bare 0. The code behaves correctly, but the colours are unreadable. The other painters are getting the same cleanup, so this file would become the odd one out.

These negative numbers are VCL system colours: the system-colour flag combined with a Windows COLOR_ index. The related painters already pair some of them with names. -16777200 is clBtnShadow, -16777198 is clBtnText, -16777201 is clBtnFace and -16777208 is clWindowText. From the same scheme, -16777196 is clBtnHighlight, -16777195 is cl3DDkShadow, -16777194 is cl3DLight, -16777211 is clWindow and 0 is clBlack. Before I rely on that, I still need to check the TColor enum and confirm that each of these members exists with exactly these values. The whole point is that the names are an exact swap.

I am replacing each literal with the enum member and not adding local constants or helper methods. The enum already provides the names, and the unchanged splitter code already passes Borland.Vcl.TColor.clDefault directly, so using the members matches existing style. A comment next to each literal, as one sibling file did at one point, would still leave a number that could drift away from its label. The enum member removes that risk. One DrawMonthHeaderArrows call currently splits the cast across two lines. It becomes a single argument on one line.

The pairs are where mistakes are most likely, because DrawComplexFrame takes a top-left colour and then a bottom-right colour. The raised frame uses highlight then dark shadow on the outside, and 3D light then shadow on the inside. The border swaps this order: shadow then highlight on the outside, and dark shadow then light on the inside. The pressed state uses shadow for both. Each pair has to keep its order, or a raised button would render as sunken. The black frames for the default and pressed states and the month header's FrameRect must become clBlack and nothing else. The InflateRect steps, the border sets and the state conditions stay exactly as they are.

Beyond this file, the sibling painters are being converted in the same way. They include the DefaultParameterValue attributes that currently hold 536870912 for clDefault. Those attributes need compile-time constant enum values, which the enum members satisfy. After this change, I want to search the project for any remaining "(Borland.Vcl.TColor)(-167772" or "(TColor)(-167772" casts so the cleanup is consistent. I also need to confirm that none of them are in places where unchecked was actually required.

Because the code does exactly what it did before, the test should be about rendering equality. For each routine I touch, a test should draw into a bitmap canvas and compare it pixel for pixel with the current output. That covers DrawBorder, the button frame in its normal, default and pressed states, the header and scroll frames, the sorting mark, the expand button, both orientations of the scheduler splitter, and the month headers. The test should also assert that DefaultSchedulerViewContentColor still returns clWindow. A simpler check that each enum member's integer value equals the old literal would catch the most likely mistake directly.